Bay event emissions for capture buffer restarts still use the outbox's old argument name for the extra key/value data. The outbox now expects that data under a different name, so the call sites need to match. Otherwise they fail to build or lose the reason and source label on the event.

In the video service, two places emit "capture.buffers_restarted" through BayEventOutbox.Emit. One runs after Start(videoSettings) when settings are applied. The other runs after StartScreenService when a display is reconfigured. Both pass a dictionary with "reason", and the display case also passes "source_label", as the named argument fields. The outbox's Emit signature is probably being changed elsewhere to take that dictionary as context. A named argument that no longer exists won't compile, so every caller has to switch.

The smallest correct fix is to rename the argument to context at each call and keep the dictionary contents as they are. I'm not adding a compatibility overload that still accepts fields, because that keeps two spellings alive. I still need to search the rest of the project for other Emit callers using fields. A test should check that both restart events still carry reason, and that the display case also carries source_label.